The column end-restraint attributes (the bottom-end and top-end constraint keys) show up as raw numbers from ColumnRest instead of readable restraint descriptions. Users who read or edit these column attributes need them shown as meaningful restraint text, like the other descriptive attributes.

Right now both restraint cases call spColumn.ColumnRest with two ref integers. For "柱顶端约束" the value comes from the first argument. The other case, whose key line is just above, takes it from the second argument. Both then pass the integer through ConvertToString, which probably just formats the number. So the attribute value is a bare code like 0 or 1, not a restraint name. I plan to keep the argument order exactly as it is and only swap in a converter that maps the restraint code to its text.

I'll give this its own function, ConvertToRestString, instead of changing ConvertToString, because ConvertToString is probably used for many other numeric keys that must stay numeric. I need to check what codes ColumnRest can return and choose a fallback for unknown codes. I also need to look at any reader that parses these values back. The new Hi_SpreValue helper's Int reads values through double.Parse, so any consumer of these two keys has to handle the text form. A test should check each known code against its expected string for both the top and bottom keys.